The composed-surface height cache hardcodes its grid spacing and eviction limit as bare numbers. The 8-metre step appears twice, once in the cached lookup and once in the sampler, and the 262144 cap appears in both code and comment. If these drift apart, cached nodes stop matching the cells the sampler interpolates over. Both values should be defined once, by name.

Right now the cached node lookup computes a node's height at gx * 8f, gz * 8f. ComposedSurfaceSample divides world coordinates by a local const g = 8f to find the cell and the fractional offsets. Those two 8s must agree. If someone tunes one and not the other, the sampler interpolates between nodes that sit at the wrong world positions, and nothing flags it. The eviction loop also compares Count against a bare 262144, and the comment repeats the same number. I want one named step, SurfGridStep, and one named cap, SurfCacheCap, and I want all of these sites to use them, so the comment names the cap rather than restating its value. The local g goes away rather than being kept as an alias.

This matches the sweep across the project. The other caches get SdfCacheCap, SurfHCacheCap and ZoneFaceCap, and the bake streaming gets BakeChunkSize. The declarations still need to be checked: the step must stay 8f and the cap 262144 so behaviour is unchanged. The FloorToInt handling of negative coordinates depends only on the division, so the comment's wx = -3 example still holds with a step of 8. A test should pin that ComposedSurfaceSample at exact multiples of the step returns the cached node value, including negative coordinates. It should also check that the cache never evicts the key it just inserted.